The random angle code for particle spawning divides by a bare literal, 2147483647, that only matches `int.MaxValue` if you count the digits. The same literal appears in another particle spawner. Both places should say plainly what they divide by, with spawn behaviour unchanged.

Both `thetaRadian` and `phiRadian` are built from `rand.Next(int.MaxValue)`, divided by the float literal 2147483647.0f, then scaled by 2π. The literal is meant to be `int.MaxValue`, and the comment above says as much. But a reader has to trust the digits, and a typo would silently skew the angle range. I'll write the divisor as `(float)int.MaxValue`. That makes the intent explicit and ties it to the same bound passed to `rand.Next`. A named constant is an alternative, but the framework constant already carries the meaning.

Numerically nothing should move. A float cannot hold 2147483647 exactly, so the literal and the cast should round to the same float value, and a fixed seed should give the same particles. One thing needs a separate look: after rounding, the comment's claim that the fraction stays below 1 may not hold for the very largest draws. The angle1/angle2 code in the other spawner gets the same rewrite, using `Int32.MaxValue`. A test should pin a seed and check that the angles and radius are identical to before and stay within 0..2π.